When a custom adduct mass is used, the mass-to-m/z and m/z-to-mass conversions cast the absolute charge to an integer for no reason. The clutter hides the intent and draws redundant-cast warnings. Remove it without changing any computed value.

In both conversions, the `UseCustomAdductMass` branch computes the result from `CustomAdductMass`. For m/z, it divides `dMass + iCharge * adductMass` by `(int)Math.Abs(iCharge)`. For the reverse, it multiplies `dMtoz` by the same cast value and subtracts `iCharge * adductMass`. `iCharge` is probably an `int`, judging by its prefix, so I still need to confirm its declared type. If it is, `Math.Abs` already returns an `int` and the cast does nothing. The numerator and `dMtoz` are doubles, so dropping the cast cannot bring in integer division. If `iCharge` turned out to be a double, the cast would be truncating, and removing it would change results. In that case this would not be a simple cleanup.

Edge cases behave as before. A zero charge still divides by zero. `int.MinValue` still makes `Math.Abs` throw. The `else` branches are not part of this cleanup. A test should cover positive and negative charges with a custom adduct. It should check that mass to m/z and back round-trips, and that the values match what the code gives today.